Several image helpers misbehave. Converting an image file to Base64 and shrinking an image file to JPEG both leave the source file locked until garbage collection, so the file can't be moved, deleted or overwritten right away. Loading an image from a stream closes the stream too early, which breaks later access to data GDI+ reads lazily, such as further pages of a multi-page TIFF. Resizing a file with both maximum dimensions set to zero should keep the original size rather than collapse or fail. All of these helpers should work reliably right after they return.

Three of these problems are about object lifetimes. `LoadFileAsImageBase64` hands `Image.FromFile` straight to `ImageToByteArray`, and `ShrinkImageToJpeg` does the same with `LoadFileAsImage` and `ImageToJpegBytes`. Neither ever disposes the image, so GDI+ keeps its handle on the file until a finalizer runs. Wrapping each image in a `using` block fixes that. The bytes are fully produced before the block ends, so disposing there is correct. `LoadStreamAsImage` has the opposite problem. GDI+ needs the stream behind `Image.FromStream` to stay open for the image's whole life, yet the helper closes and disposes the caller's stream straight away. I will copy the data into a `MemoryStream`, rewind it, and build the image from that. The copy is never closed; it lives as long as the image, which is the usual pattern. The caller's stream can then still be closed as it is today. A side benefit is that streams that can't seek now work too. `CopyTo` reads from the stream's current position, which is the same place `FromStream` would have started.

For the resize, when both `maxWidth` and `maxHeight` are zero, `ResizeImageKeepAspect` probably computes a zero or degenerate size. I will treat 0/0 as "no limit" and call `ResizeImage` with the image's own `Width` and `Height`. This still re-encodes through the same path, so the save-over-input logic stays the same. I am only changing the case where both are zero. A single zero keeps the current behaviour.

Tests should check three things. The input file can be deleted right after `LoadFileAsImageBase64` and `ShrinkImageToJpeg` return. A multi-frame TIFF loaded with `LoadStreamAsImage` can still select later frames after the source stream is closed. Resizing with 0/0 gives an image with the original dimensions.